Encrypting and decrypting text with `Criptografar`/`Descriptografar` loses accented characters: "Confirmação" does not come back intact. A wrong key also returns an error-message string instead of failing, so callers can mistake it for real data. Round-trips should preserve non-ASCII text, and failures should be unmistakable.

Right now the encrypt side writes through a `StreamWriter` with `Encoding.ASCII`, and the decrypt side reads with a `StreamReader` using `Encoding.ASCII`. ASCII cannot represent "ç" or "ã", so those characters degrade to '?' and are gone before encryption even happens. I'll switch both sides to UTF-8. On the writer I'll use `new UTF8Encoding(false)` so no BOM is emitted into the ciphertext. The reader gets `Encoding.UTF8`, which also copes with a BOM if one appears. Text that is pure ASCII encodes to the same bytes under UTF-8. Data encrypted earlier may still contain lossy '?' replacements, and nothing can recover those.

The catch blocks currently return "Dados Incorretos" plus the exception message as if that were the plaintext. A caller comparing results can't tell it apart from real data. I'll throw `CryptographicException("Dados Incorretos", inner)` instead, keeping the original exception as the inner cause. Callers that relied on the string return probably need a look. In the tests, the wrong-key case should assert `Assert.Throws<CryptographicException>`. A new test should check that "Confirmação" round-trips with the same key.